Popping a GUI container does not bring back the parent container's origin. Once a nested container is closed, every item placed afterwards is positioned at the wrong spot. Closing a container should make its parent's origin current again, and nesting should work at any depth.

Right now popContainer doesn't remove anything from the list. It pushes a rectangle of (-1,-1,-1,-1) into currentMenu.itemList. getCurrentContainerRect walks backwards and returns the first Container it finds, so after a pop it returns that bogus marker rect. Its comment even says the pop pushes a container offset by (-1,-1) instead of removing one. I keep the push-a-marker approach, because the item list is probably also the record the menu draws from. Removing entries could affect items already placed. So I just make the lookup aware of the markers.

While scanning backwards, I treat any Container whose rect.Width is -1 as a pop and increment a counter. For each real container, I decrement the counter, and I return the first real one reached while the counter is zero. This handles nested push/pop sequences at any depth, and it still gives an empty Rectangle when everything is closed. A real container with width -1 would be mistaken for a marker, but that shouldn't happen in practice. Tests should cover push A, push B, pop returning A, and a fully balanced sequence returning (0,0). I should also check other callers that scan itemList for Containers, because they may need to skip markers too.